Some public names carry spelling mistakes: `CzyXmlPowiazanIstenieje` on `PowiazaniaPlatnosciIDostaw` and `RewzerwujStanyZK` on `UstawieniaMS`. They should be spelled correctly (`Istnieje`, `Rezerwuj`) so they read as proper Polish, are easy to search for, and stop spreading to new callers.

`PowiazaniaPlatnosciIDostaw` exposes `CzyXmlPowiazanIstenieje`, which simply returns `File.Exists(PlikXml)`. The name misspells "istnieje". Callers use it before `DeserializujPowiazaniaXML`: the form that loads the mapping grid only when the file exists, the settings loading path, and the backend test that serializes, clears `ListaPowiazan` and deserializes again. The settings form also reads `UstawieniaMS.RewzerwujStanyZK`, another typo. I am renaming both outright rather than adding a correctly spelled alias beside the old name. These are public static members, so an alias would only keep the typo alive.

The behaviour stays the same. Only identifiers change, so the main risk is a missed reference, and the build will catch any C# one. I still need to check where `RewzerwujStanyZK` is declared and written. If it is also a persisted settings key or a serialized property name, renaming it could break reading of settings saved earlier, and that needs a look. The existing round-trip test, updated to call `CzyXmlPowiazanIstnieje`, already pins down the file-existence check.